When a versioned change log applies an "update" action to a nested member such as `nazvy` or `vrkAny`, the update does not reach the object already held in that member. The existing nested object should be modified in place, so that incremental updates are not silently lost.

Right now, in the "update" branch, the code calls `action.ChildBlocks.ApplyChanges<nazvyType>()` and `ApplyChanges<AnyType>()` with only the type argument. Nothing tells the helper which instance to modify. The comment above the call says an update should leave `this.nazvy` in place and apply the child blocks to it, but the call has no path to `this.nazvy`. The same is true for `this.vrkAny`. The "set" and "delete" branches work because they assign the field directly.

My fix is to pass the current field value as the target, `ApplyChanges<T>(this.nazvy)` and likewise for `vrkAny`. This keeps the object's identity, which a "set" would not do. I would rather not return a new object and reassign it.

The same pattern appears across many generated classes, and they use both the extension-method form and the `UtilIVersioned.ApplyChanges(blocks)` form, so every call site has to be updated. The helper's signature probably also needs the new parameter; I still need to check it.

A null field is an edge case, since an update on a member that was never set has nothing to modify. I need to look at how the helper handles that.

A test should set `nazvy`, then apply an update to it, and confirm that the same instance now carries the changed values.